The results report code is hard to follow because its local names don't say what they hold. Each report value line is "count<TAB>size". The parsed parts sit in variables called `iSize` and `szSize`, so the document count reads like a size. The header-row helper takes a parameter named `silid` that is really the id of a translated label. Please rename these so each name states its meaning, in both the on-screen grid and the exported text file. Nothing the user sees or exports should change. This is part of a wider naming cleanup.

There are two loops over `reportTerms` that do the same parsing. One builds grid rows. The other writes lines with `F.WriteLine`. Each finds the tab in `reportValues[k]` or `reportValues[i]` and parses the part before it with `Int32.TryParse`. It parses the part after it with `Int64.TryParse`, and a failed parse falls back to 0. The first number is a count. The grid shows it with the "#,##0" format. The second is a byte size, which the export writes next to a column whose header comes from the translation "ReportResultsSizeBytes". The names `iSize` and `szSize` hide this. `iSize` is not a size at all, and `szSize` looks like a string. `silid` in `NewHeaderRow` is an unclear name for the translation id that goes to `ToLogic.GetTranslatedText`.

I'll rename them to `docCount`, `sizeBytes` and `labelTextId`. "Count" is what the existing comment and the "#,##0" display suggest. I'm calling it a document count on the assumption that the report counts documents per term, which I should check against where `reportValues` is filled. I considered pulling the repeated parse into a shared helper, since both loops are copies. That would change structure, though, and I want this step to be purely a renaming that is easy to review. It also matches the similar renames in other files of this cleanup.

The behaviour must stay exactly the same. That includes the known sharp edge: a value line without a tab gives `pos` of -1, and `Substring(0, pos)` throws. The comment already says so, and I won't touch it here. The grid still shows only the count. The `sizeBytes` value in the grid loop is still parsed and never used. The export keeps its leading space and its tab-separated count and size. The empty-id check in `NewHeaderRow` still leaves the spacer row blank. Before finishing I'll search the file for any leftover use of the old names, and check whether anything passes `silid` by name.

A test should pin down the output of both paths for a well-formed line, a line whose parts don't parse (both become 0), and an empty header id. The grid text and exported lines should match what they were before the rename.